On a machine whose culture writes decimals with a comma (for example de-DE), the controller misreads the dot-decimal numbers that arrive in USARSim, WSS and mission messages, and it writes numbers into outgoing messages with commas. Parsing and formatting should follow the protocol's dot regardless of the host's regional settings.

In this file, the value parser that handles the "INF" case ends with a plain Convert.ToSingle(Substring), and the mission parser reads each link's DesiredVal the same way. Both use the thread's current culture. Under de-DE the dot is a group separator, so "1.5" can be taken as 15 or rejected outright. The wire format always uses a dot, so the fix is to pass CultureInfo.InvariantCulture. Changing the thread culture globally would also change how the rest of the service formats values. The integer parses can stay as they are, since they carry no decimal separator. The sentinel checks that return -1 and -2 come before the parse, so they keep working unchanged.

The same bug appears in the sensor and GPS parser, the MaxSpeed and MaxTorque config readers, WSSCutOff in the settings loader, and in string building that concatenates floats. Every read and every write needs the same treatment. The test fixture should run its threads under de-DE and reset the default culture on dispose. It should also assert that a value such as a mission DesiredVal survives a round trip with its dot intact.